The rule list in the regex editor does not lay each rule out under the column header above it, so rules are hard to read and compare. Each row should show the rule's allow or blocked image, a small swatch of its colour next to the hex value, then its extension, group, type and content. Each value should line up under the matching header word. This matters because users scan this list to find and edit rules, and colour and block state are easiest to judge at a glance.

List_Regex holds GetList items, and as far as I can tell nothing in this form draws them into columns. The only guide to where each column sits is the text of List_header: "B", "Color", "Ext", "Group", "Type" and "Content" appear in it at fixed positions. I will handle List_Regex.DrawItem and work out each column's x offset by measuring the header text up to that word's index, using the header's font and StringFormatFlags.MeasureTrailingSpaces. Without that flag the padding spaces in the header would not be counted. Deriving positions from the header keeps the rows aligned if someone edits the header text. Hardcoded pixel offsets would drift out of line, and moving to a ListView would reach far beyond this one list.

Edge cases: DrawItem can fire with e.Index below 0, so I exit early. Pic may be Nothing, so I draw the image only when it is set. Rule.Color comes from the file and may not be valid hex, and ColorTranslator.FromHtml would then throw, so I wrap only the swatch fill in a Try and still draw the text. Concatenating each field with "" turns a Nothing value into an empty string before it reaches DrawString. I draw with e.ForeColor, call DrawBackground first and finish with DrawFocusRectangle, so selected rows still look selected. I still need to check that the list is set to owner-draw, or this handler never runs.

A test should load the sample rules, call the handler directly for row 1 into a bitmap, and check two things. The pixel just inside the Color column must match 80C080, and there must be dark ink near the start of the Ext, Group, Type and Content columns. It should compute those positions the same way the handler does, from List_header.